Running the parents extract from any folder other than the one holding the parameter file fails, because that file must be in the working folder. Even when it loads, the date it updates is not in the file the report actually reads. The report should run as of now, wherever the extractor is started.

Today the "main date" hack loads "PARAMS_dtParents.xml" by a bare name, so it resolves against the process's working directory. It sets the ReportParameters date node to DateTime.Now in the sortable "s" form and saves it back there. RunReport, though, probably hands the reporting tool PARAMS_<report>.xml from the installation folder. So the file being updated is not the one being read, and the name is fixed to dtParents even when pre_parents is set. If the working folder lacks the file, Load throws.

I'll build the path the way the report run does. That means the SIMSExtractor installation path from WelsaNo.Application, then "PARAMS_", then "DtPreParents" when pre_parents is set or groupTable.TableName otherwise, then ".xml". Load and Save both use that path, so the edit lands in the file RunReport uses. Copying the file into the working folder instead would keep two copies that can drift apart.

The install path has to end with a separator, since I concatenate rather than Path.Combine. That is probably what GetInstallationPath returns, and the test registry writes InstPath with a trailing slash. The name casing must also match the files shipped in build exactly, which needs a look.

A test on the installed-school setup should run from an unrelated working directory. It should check that the install folder's PARAMS file for both the parents and pre-parents cases gets today's date.